On Mono, the field grid of the table designer breaks down. If a user types a new field into the grid's new row and tabs onward, the row is never committed. When its edit ends, the row is cancelled and the program crashes with an ArgumentOutOfRangeException in OnCellEnter. Deleting rows with the Delete key also never records their ids, so the next save does not remove them from the database. Adding and deleting fields should work on Mono as it does on Windows.

Today dataGridView1_CellValidating goes straight to the locked-cell and DBNull rules. It does nothing special for a row the user has just typed into the new row. On Mono that row stays pending as a new DataRowView. Mono only clears its internal new-row flag on its own end-edit path, and that path cancels the row and then throws in OnCellEnter. My fix is to end the row myself when the cell being validated belongs to a DataRowView whose IsNew is true. I call EndCurrentEdit on the binding context for dtable. Then I clear Mono's private new_row_editing field by reflection so Mono never takes that failing path. I use the null-conditional ?. on the field lookup so that on the .NET Framework, where the field probably does not exist, nothing happens and nothing throws.

Deletion has a different cause. Mono never raises UserDeletingRow; its Delete key removes the selected rows right after KeyDown. So the existing handler should also handle DataGridView1.KeyDown. Its parameter widens to EventArgs, and for key events it exits unless the key is Delete. I also skip the new row inside the loop, because on KeyDown the selection can include it and it has no bound DataRow whose ItemArray could be read for the fid.

DataGridView3 has the same CellValidating and UserDeletingRow pattern with dtable3 and StrDelRow3, so it needs the same two changes. Tests should drive the grid the way a user does. That means clicking a cell, typing into the editing control and pressing Tab, then clicking a row header and pressing Delete. After the save, the new field should be present and the deleted field gone.